The C4-to-C5 conversion code is harder to read than it should be because of misspelled local names. The variable that holds the control-outputs-in-use node is spelled "Ututs", and the strings that carry each port's Modbus reply delay are called "Replay" instead of "Reply". That same control-outputs variable is also reused later for a different XML node, the control_outputs_type2 section, so a reader can easily confuse the two. I want the names to be spelled correctly and to say what they hold. The converted XML must stay exactly the same.

The conversion routine fetches the /configuration/static_configuration/control_outputs_in_use_type2 node into a local called controlOututsInUse. It uses that node only to remove the control_outputs_in_use_type2_9_to_16 child. Much later in the same method it assigns the control_outputs_type2 node to the same variable. It then loops index from 1 to 10, reading control_output_type2_N both through SelectSingleNode and through the indexer, and remaps the value if it is above 16. The compiler accepts this, but the name is misspelled. After the reassignment it also no longer describes the node it holds, so anyone reading the remap loop thinks it works on the "in use" section.

The port section has the same kind of problem. The four strings modbusReplayStr through modbusReplayStr3 hold Modbus reply delays that are copied from modbus_reply_delay_port1 and modbus_reply_delay_port2, according to the C4 RS-232/RS-485 mode. Each is then written out as modbus_reply_delay_port1 through port4. "Replay" is a misspelling. It suggests a different meaning, and a search for "reply" across the method misses these variables.

For the control-outputs node I could simply correct the spelling and keep the single reused variable. That would leave the confusing reassignment in place. I will instead rename the first use to controlOutputsInUse and declare a separate XmlNode, controlOutputsType2, at the point where the control_outputs_type2 node is fetched. Both uses inside the loop then refer to the new variable. Giving each node its own local costs nothing and makes each name match the XPath it came from. Before I add the declaration, I still need to check that no other local in this method is already called controlOutputsType2. I also need to confirm that nothing after the loop still depends on the old variable holding the type2 node. If anything does, the compiler will report it once the old name is gone.

For the reply-delay strings, a straight rename to modbusReplyStr, modbusReplyStr1, modbusReplyStr2 and modbusReplyStr3 is enough. I have to rename every assignment inside the nested rs232RS485_port1/rs232RS485_port2 branches and every InsertElement call that writes them out. Keeping the numeric suffixes avoids disturbing the existing mapping. Suffix 1 goes to port2, suffix 2 to port3 and suffix 3 to port4. The baudRateStr variables follow the same pattern.

This is purely a naming change, so the logic stays exactly as it is. The branches on "0" and "1" are unchanged, and so is the clamp of baud values of 0 or less to "2". The later rewrite of any baud outside 1 to 5 as "1" also stays, and port3 is still written with a hard-coded "5". I am not touching those behaviours here. The tempOutput thresholds of 16 and 18 in the type2 loop are also unchanged. The only risk is a missed or wrong rename, for example one branch still writing to a differently spelled variable. Because the old names will no longer exist, any use I miss fails to compile rather than silently misbehaving.

A test should show that conversion output is unchanged. The best check is to run a few representative C4 configurations through the converter and compare the resulting C5 XML byte for byte with output produced before the rename. The inputs should cover every combination of port1 and port2 modes. That checks that each reply delay still lands in the right modbus_reply_delay_portN element. The inputs should also cover control_output_type2 values above 16 and above 18, so the remap loop is exercised on the correct node.